The test client harness is too rigid for the tests we need next. Registration is fused with entering the game, so a test cannot register alone, register the same name twice to see the refusal, or register and then log in its own way. Tests cannot take the game server down mid-run to check that a login request times out and a retry reconnects. They also have no direct handle on the folder the server publishes version files from, so they cannot drop exported tables there. Failed waits should also print the client's state, to make failures readable.

Today the Client constructor builds the server's version folder path inline, and StartServer builds it again from Root. RegisterAndEnter waits for the login screen, drives the account and register panels by clicks and typing, and waits for PlayerPrefs "LastUserName" to match. It then picks the server, presses login and waits for MessageDispatcher to be connected and Player.Instance to have a userID. Nothing can stop the server once it is up; Dispose presumably relies on the serverUp flag.

The tests I want need three things the harness lacks. The network test repeats the whole register click sequence by hand, and it needs to run it a second time to check the duplicate-name notice. So I will split the typing and clicking into a Register method that asserts only that the login screen is there. It must not assert success, because the second call is expected to fail. RegisterAndEnter becomes Register plus its own success wait. A timeout test needs to kill the login server and bring it back, so I am adding StopServer, which calls GameServer.Stop and clears serverUp. StopServer and StartServer stay symmetric, and Dispose will not try to stop a server twice. The version-download tests need to write exported tables and read FileMap.txt in the served folder. I will make that path a public readonly VersionFolder field, set once in the constructor and used for the directory, the VersionInfo copy and GameServer.Start, so the three places cannot drift apart.

I am also changing what RegisterAndEnter waits on. For registration it now waits until LoginPanel's usernameLabel shows the user. That is a UI condition, and it probably better marks the moment the panel is back and ready for ClickSelectServer than a stored preference does. For the game link, Player.Instance.userID may not be a reliable sign right after login, since a new account still has to go through character creation. So I will wait on MessageDispatcher and ChatNetwork both being connected. That matches what the network test already checks before sending chat. I still need to confirm that ChatNetwork.Instance is never null at that point, because the new condition dereferences it directly.

I could have added a flag to RegisterAndEnter to skip the login part, or given the server a "pause" mode. Plain separate methods are simpler, and they read like the user's actions in the tests. I am appending the client's ToString to each assertion message, as the tests already do, so a timed-out wait shows the screen state.

Edge cases to consider: StopServer is called while the client still holds a login link, so the test must wait for LoginMessageDispatcher to notice the drop before clicking. StartServer after StopServer has to rebind the same Port. Whether GameServer can restart in-process still needs a look. The tests should pin down several behaviours: the duplicate registration notice; the wrong-password refusal; the timeout message on WaitMsgPanel and that a retry after restart logs in; newer tables on the version server being downloaded before login; and the full register, create character and enter city path through RegisterAndEnter.